Component lookups across the game scripts use the old non-generic GetComponent(typeof(X)) form, wrapped in explicit casts or "as" conversions. This is noisy and hard to read. Lookups should use the typed generic form everywhere, with no change in gameplay behaviour.

In EnemyHealthScript, Awake finds the GameController and SoundController objects by tag. It fetches their scripts with GetComponent(typeof(...)) and casts the result. OnTriggerEnter does the same cast twice on the colliding shot, once to read damage and once to call Destroy. The cast adds nothing: GetComponent<T>() returns the typed component directly and behaves the same way when the component is missing. A hard cast of a null result would still give null, so no failure mode changes. The spawned guard and the "shot" tag check stay exactly as they are.

The same pattern appears in ShotScript, LifeBarScript, EnemyScript, PlayerCollectScript and other scripts, so I'm converting them together to keep the codebase consistent. The "as" forms on GameObject.FindGameObjectWithTag are also redundant. I'm not caching the repeated lookups, so the change stays purely mechanical. A quick check should confirm enemies still take damage and shots still despawn on hit.